Many tests restart or boot the game by repeating the same three calls: reset the engine loop, start the player on a save folder, then run the settle frames. The copies invite drift. I want one shared helper that every test uses for booting and restarting the game on a save folder.

In this test, the opening repeats by hand what the Play helper already does when booting on a clean folder. It calls EngineLoop.Reset, builds a temp directory named "PlayerBootTests" and deletes it if it exists. Then it calls Player.Boot.Start and Player.Program.Run with SettleFrames. Other test classes contain the same three-call restart six times, including twice right after Play.ToGuild and once in RestartToSlots. I plan to split Play so that a Restart(dir) method does the reset, boot and settle on an existing folder, leaving the folder as it is, and returns nothing. The clean-boot path keeps deleting the folder, then calls Restart and returns the dir.

Here I replace the manual block with the Play boot call on "PlayerBootTests" and keep the returned dir. Once that is done, the test's UnityEngine using is probably unused, so I drop it. The Path and Directory work moves into Play, and I still need to check whether System.IO is used anywhere else in the file. The test should still assert that the screen stack starts as exactly TITLE after booting.